In the StyleController import methods, the local DocumentLock is named m_TemplateDbLock. The m_ prefix is the convention for fields, so readers take it for shared class state. It should be renamed to follow local-variable naming, consistently across the linetype, block and text style code.

Right now each of these methods locks the active document with AcHelper.Doc().LockDocument() into a local called m_TemplateDbLock. It then opens templateDB in a try block and disposes both templateDB and the lock in finally. The name suggests a class field even though the variable's scope is a single method. Someone reading the finally block could wonder whether the lock outlives the call or is shared between imports. The same naming appears in the sibling methods that clone into the block table and the text style table.

I'll rename it to templateDbLock in all three places, at both the declaration and the Dispose call in finally, and change nothing else. The lock is still taken before try and released after templateDB is disposed. A using block would also read well, but it would reorder the disposals and is a larger change than the naming fix calls for. No behaviour changes, so the check that matters is that each file still compiles and no reference to the old name remains.